Module1 can't be loaded under the .NET Framework. Several of its extern methods are marked as unmanaged code, but their native code is not in the image. Mono accepts the class, so this never showed up there. The native entry points should be reachable on both runtimes, and a test should catch any regression.

Module1 declares externs such as qf, qg, delete, @new, AfxThrowInvalidArgException and _CxxThrowException with MethodImplOptions.Unmanaged, and some of them also carry PreserveSig. That marking tells the runtime the native body lives inside this assembly. It doesn't, so the .NET Framework rejects the entire class, DllImport or not. Mono is lenient and loads it. The fix is to declare each of these as a DllImport against c_nativeModule with Cdecl and SetLastError. Keeping the MethodImpl attribute and adjusting other flags would not help, because the Unmanaged bit itself is what gets rejected.

The test should reflect over every static method of Module1, public and non-public, and assert that none has the Unmanaged implementation flag. It should report the method name on failure. On Mono, GetMethodImplementationFlags also reads the signature. A managed method that returns a WPF type can then throw FileNotFoundException, so the test skips those methods. The other files probably contain similar declarations that need the same treatment.